The unload section of the ShieldTactics example does not reach the guarded state the way a player would. It writes the guard flag straight into the player's ZDO and steps the world. The real path is a player holding a tower shield and spear who blocks and left-clicks. That path is never exercised, so the printed before/after state proves little. I want the example to reach guard through that real action, and to report the ZDO guard flag both before and after the plugin unloads.

Right now the example spawns a "Viking" player at the origin and makes it the local player. It then sets GuardCombat.GuardHash to true on the view's ZDO by hand and runs World.Step(2). Only then does it check for GuardPose and ShieldClash.ClashAgent, destroy the plugin object, and print the patch count and components. The guard flag is read once, at the end. Forcing the flag bypasses the input and equipment logic that should set it. So the "before unload" line only says the components react to a flag someone else wrote. It says nothing about whether guarding with a real loadout works and then tears down cleanly.

I'll replace the spawn-and-poke block with a scenario that equips a tower shield ("ShieldWoodTower") and a spear, then holds block and presses Left Click. It runs for a longer span than the old two steps, and I'll pass 15 to that helper. It returns the player so the later checks still work. The scenario gets its own header line, so the output reads like the other demonstrations.

Reading the flag now happens in more than one place, so I'll pull it into a small helper instead of repeating the GetZDO().GetBool chain. The "before" line gains the flag value, and the "after" line is relabelled to say it is post-unload. A check should pin these down:
- before unload, GuardPose and ClashAgent exist and the flag is true;
- after unload, the patch count for Plugin.Id and the three component checks come out as expected;
- the flag value is reported on both sides.